When the WebExtract tool prints more output than the redirected pipe can hold, it blocks until the 60-second timeout. It is then killed, and the run is handled as "Not return!" even though the tool was working. Loud runs should finish normally and have their output checked for success or failure.

Right now the code starts the process, calls WaitForExit(60000), and reads StandardOutput with ReadToEnd only after the tool has exited. The pipe buffer is finite. A tool that writes a lot before exiting stalls on a full pipe, so it never exits on its own and WaitForExit times out. The output then stays "Not return!" and the process is killed. The fix is to begin draining stdout before waiting. I'll call StandardOutput.ReadToEndAsync straight after Start and use its Result once exited is true. That leaves the timeout, the kill path and the two-message failure check as they are. Reading synchronously before waiting would lose the 60-second bound, because a hung tool would block the read. The event-based OutputDataReceived route needs more plumbing and gains nothing here.

On timeout the task's output is simply not used. The existing kill below probably ends the read once the pipe closes. If stderr is also redirected, it probably needs the same look. The test should use a fake WebExtract.exe that writes well past a typical pipe size, 200000 bytes, and then exits. It should then assert that the log records "WebExtract Succeeded 1".